The Excel export turns cells with dots into numbers even when they are not numbers. A date such as "12.03.2024" or a version such as "1.2.3" ends up as a large number. These cells should stay as plain text, while German amounts like "1.234,56 €" still become real numbers.

Today the exporter strips "€" and "%" from the cell value, deletes every dot, turns the comma into a decimal point, and then tries double.TryParse with the invariant culture. Because all dots are thrown away before parsing, "12.03.2024" becomes 12032024 and "1.2.3" becomes 123. Both parse, so the cell becomes a number and the original text is lost.

My fix is to check the raw value before parsing: a dot is only allowed where it begins a run of exactly three digits that is not followed by another digit. I test for any dot that breaks this with a lookahead regex and keep that value as text. Switching to de-DE parsing with NumberStyles.Any looks simpler, but I believe .NET does not check where group separators sit, so "1.2.3" would probably still parse. Values like "1.2345", "5." and "12.03.2024" now stay text, and "1.234.567" still parses. Tests should cover dates and versions staying text, and "1.234,56 €" and "12,5 %" still giving 1234.56 and 12.5.